The connection and firmware-update form has three rough edges. When a firmware upload is pending and the hardware check fails, the form's controls are not put back into their usual state the way they are when the check passes. Manual connection depends on a separate port list staying in the same order as the combo box, so it can pick or store the wrong port. Choosing a firmware file that is too short crashes the click handler instead of telling the user. The form should restore its controls either way, connect to the port the user actually picked, and reject a too-short file with a clear message.

Three separate problems sit in this form. In the path taken when `uploadFirmware` is true, `enableUI(0, true)` only runs inside the branch where `hw_compatibile` returns true. If the hardware is out of date, that call never happens, and the form's controls are probably left in whatever state they had before the check. I'm not sure exactly what mode 0 sets up, but it should not depend on the hardware check's result. So I'll call it before `hw_compatibile`. That way it runs in both outcomes, and the later firmware check still runs only when the hardware passes.

Manual search in `ricercaManuale` uses `comboBoxRicMan.SelectedIndex` as an index into `_mainFormReference.ricautComs`, both for `checkConnected` and when it stores `com`. The summary on `TimerCom_action` admits this only works if the two lists hold the same ports in the same order. That refresh keeps the selection by position, not by name. If the lists ever drift apart, the index can point at a different port or fall off the end. I could try to keep the two lists in sync, but the simpler and more direct fix is to read the port name from `comboBoxRicMan.SelectedItem`, which is what the user sees. I'll cast it to string for both calls and rewrite the summary to match. I still need to check that the combo's items really are port-name strings and that nothing else relies on the index pairing. If the selection can be empty here, the cast gives null, and I should check how `checkConnected` handles that.

In the firmware file picker, the code reads bytes 520184 and 520185 of `firmwareUpdate` to build the little-endian firmware code. The comment warns that a file shorter than 520186 bytes makes that read throw out of the click handler. Rather than wrapping it in a try/catch, I'll check `Length < 520186` right after `File.ReadAllBytes`. On a short file I'll show the error through `EasyUtil.visualizzaMsgErrore` using the `WrongFile` resource, disable `btnSendUpdateFw` so a bad file can't be sent, and return. I need to confirm that `WrongFile` exists in the resources. The warning sentence in the comment goes, since the check now enforces it.

For tests, the boundary matters most. A 520185-byte file should be rejected with the send button disabled, and a 520186-byte file should go on to decode the code, for example 0x34 and 0x12 giving 4660. Manual connection should use and store the port text shown in the combo. With a pending upload and failing hardware, the form should still restore its controls.